In the activity screen, the red dots for the activity chests show up on the wrong entries. A chest that can be bought and afforded, or is ready to open, should light up its own reward slot. The reward slots need the dot so players notice unclaimed chests.

The loop over the chest items adds a red point when currentActivyValue is at least GameDefine.ACTIVITY_CHEST_PRICE and item.status is 0, or when item.status is 2. The RedType comes from offsetting RedType.Activity_All_Chest1 by item.sort. The points the reward slots listen for are probably the Activity_Active_Reward series, so the dot lands on a type nothing displays for these chests. The fix is to change the base of the offset to RedType.Activity_Active_Reward1 in both branches and update the comment with it. The conditions stay as they are.

Because this is offset arithmetic, the Activity_Active_Reward entries still need checking. They must be consecutive, and they must cover every sort value a chest can have, or the cast will yield an unrelated RedType. I also need to confirm whether sort starts at 0 or 1 against that enum. A test should pin down that a chest of each sort, in status 0 with enough activity and in status 2, produces the matching Activity_Active_Reward type under C_Activty.